The desktop app has no window for an open workspace. "Search a workspace" loads a folder only to show the search palette, and that load ends when the palette closes. Opening from Business Central downloads symbols, then just tells the user to open the folder themselves. A chosen or downloaded folder should open as a lasting workspace the user can search and work in.

Today HomePage's SearchWorkspaceCommand is an AsyncRelayCommand that hands everything to SearchPalette.ShowAsync. That method asks for a folder, checks it for an AL workspace, and loads symbols through Report.loadSymbolsAsync. It disposes the loaded result when the palette window closes, so each search reloads the folder. OpenFromService ends with an information dialog saying "Open the folder … as the workspace." because nothing can open one. The missing piece is a long-lived open workspace that both flows can hand a folder to. I inject a shared Workspaces object into HomePage and pass it on to OpenFromService.Show.

The home command becomes a plain RelayCommand: pick a directory, and if one is chosen, call workspaces.Open(folder). Loading, the no-app.json case and disposal then belong to Workspaces, and the "Search a workspace" dialog no longer reports them itself. SearchPalette.Show takes already-loaded symbols. The new workspace window's Search, after waiting for the symbols, is what shows it. A cancelled folder dialog must open nothing. Tests should pin that the folder picked or downloaded reaches Workspaces.Open, and that a failed download leads to no Open call.